Each call to Play.Boot() without a save path creates a fresh temporary prefs file, and nothing ever removes it, so every test run leaves more zg-*.prefs files in the temp folder. Separately, tests that check what the host prints while a voice plays each have to redirect the console by hand. I want temporary saves cleaned up after every test, and a simple shared way to capture printed output.

Today Boot builds a GUID-named path under Path.GetTempPath() when no prefs are given and hands it to Host.Boot. Nothing tracks that path, so the file outlives the test. I will keep a static list of the paths Boot invents itself, and only those. A path the caller passes in, for example to read a saved game back, is not added, so its owner still decides when it goes. To clear the list I will use an assembly-wide xunit BeforeAfterTestAttribute whose After deletes each file and then empties the list. That runs after every test without each test class needing a fixture or a try/finally. It works with a plain static list because the assembly already sets DisableTestParallelization. File.Delete does not throw when a file was never written, so a test that fails early is fine.

For printing, ReactionTests builds its own StringWriter and swaps Console.Out around Do. I will move that into a Printed(params string[]) helper that restores the console in a finally block and returns the captured text. Callers then call Host.Screen() afterwards to get the screen. The GameFlowTests new-game test can then check the subtitle line printed at 0.0 s directly, instead of asserting that the voice clip is null.